Several helpers in our IO utility class corrupt data or hide failures. Strings written as UTF-8 come back garbled because they are read as ASCII. Reading a decimal fails outright instead of returning the stored value. Reads that get fewer bytes than asked for quietly return zero-padded buffers. Copying a section into an existing, longer file leaves stale bytes at the end, and copy errors are logged and then ignored. A stream that ends early can make the chunked copy spin forever. Reads and copies should round-trip correctly and fail loudly on truncated input.

StringToBytes encodes with UTF8, but BytesToString decodes with ASCII, so any non-ASCII character turns into '?' on the way back. The comment there even calls out the mismatch. I'll decode as UTF-8 so the pair round-trips, and keep the existing reversal and the Trim('\0') that strips NUL padding. ReadDemical passes the 16-byte array to Convert.ToDecimal. That overload probably can't convert a byte[], so the call can't produce the stored value. The decimal constructor that takes four ints is the natural fit. I'll build those ints from the 16 bytes with BitConverter.ToInt32 at offsets 0, 4, 8 and 12.

Read calls Stream.Read once and ignores the return value. Stream.Read may return fewer bytes than requested, especially on network or buffered streams, and the rest of the buffer then stays zero. I'll loop until len bytes are filled and throw EndOfStreamException if Read returns zero or less. Failing loudly is better than handing back a padded buffer that then gets reversed and decoded as real data. The chunked copy near the end of the file has the same weakness in a worse form. If src.Read returns 0 before numBytes reaches zero, the loop never makes progress. The same exception covers that case.

CopySection opens the target with File.OpenWrite, which does not truncate, so a shorter copy over a longer existing file keeps the old tail. File.Create truncates, which is what a section extract should do. Its catch block logs and swallows the exception, so callers think the copy worked while a partial file sits on disk. I'll keep the log and rethrow. The partial file may still remain, and the comment should say so honestly. Callers that relied on the silent swallow probably need a look, since they will now see exceptions.

ReadDemical goes through Read, which reverses the whole buffer on little-endian hosts. So the int order I get depends on how the writer laid the decimal out, and I need to check that against the matching writer. Tests should cover a non-ASCII string round-trip, a stream that returns data in small pieces, a stream that ends early (EndOfStreamException from both Read and the chunked copy), CopySection over a longer existing file (the result has exactly the copied length), and a decimal written and read back.